In the chest rewards view, the local variable that holds the selected vertical rewards layout (either the "probably" or the "definitely" one) is named `layout1`. The name says nothing about its role next to `grid` and `spacer`. That makes the placement and hiding logic harder to read and maintain. It should get a descriptive name, with behavior left exactly as it is.

The method picks three parts based on `optional`: a `GridLayoutGroup` grid, a `VerticalLayoutGroup` chosen between `_probablyRewardsLayout` and `_definitelyRewardsLayout`, and a spacer. It pops rewards off a stack. It parents views to the vertical layout while `counter` (starting at `elementsInRowsCount`) is above zero, and after that to the grid. When `elementsInRowsCount == 0`, it hides the spacer and that layout. Two of the locals have meaningful names, `grid` and `spacer`, but the vertical layout is called `layout1`. That is unclear and reads like a leftover placeholder.

I'll rename it to `rewardsLayout`, which matches the fields it is picked from. It is a method-local variable, so the only places to update are its declaration, the `SetParent` call, and the `SetActive(false)` call. Nothing outside the method refers to it. Behavior doesn't change, so no new test is needed. Any existing checks on reward placement and on hiding empty sections should still pass unchanged.